When the lobby screen has no GUI skin assigned, its OnGUI drawing fails as soon as it tries to scale font sizes. The "Server Controls" window and the rest of the lobby never appear. Without a skin, the lobby should still draw using Unity's default look. It should simply skip the per-resolution font scaling.

Right now, in ConnectGuiMasterServerglavn5's GUI pass, the backdrop label is drawn first. Then the font sizes on gSkin's textField, textArea, button, window, box and label styles are set unconditionally, all but textArea's scaled from Screen.height. If gSkin is null, the first of these assignments throws. Nothing after it runs, so the GameState 0 branch that opens the "Server Controls" window is never reached. The fix is to wrap the whole block of font-size assignments in a check that gSkin exists. This follows the guarding being added to StartMenuGUI3. I don't want to build a substitute skin or fall back to GUI.skin and resize that. Changing the default skin's sizes would leak into every other GUI in the scene. Leaving the defaults alone is the least surprising behaviour.

Any other direct gSkin uses later in this file probably need the same check. That still needs a look. A test should create the lobby with gSkin set to null, step once, and assert that "Server Controls" is drawn.